The runtime needs to build without the BAPI, OData, ODP and cube extractor assemblies. Today the RFC parameter-output path casts to BapiExtractor and hands off to ComplexParameterExtractionRunner, which ties the runtime to the BAPI family. When that family is absent, a BAPI run should fail with a clear "not available" message instead of the build breaking.

At present the RFC path resolves a connection, either job.Connection or one opened from stored credentials. It casts rfcExtractionDefinition.NewExtractor(connection) to BapiExtractor, checks cancellation, and then returns ComplexParameterExtractionRunner.StartAsync. The old comment already warns that the cast throws if a non-BAPI extractor comes back. Neither that type nor the runner belongs in this build, and the Odata using is unused as well. I'll drop both usings and stop casting. I keep the NewExtractor call, discarding its result, and I keep the cancellation check. After that the method throws NotSupportedException("Extraction type BAPI is not available.").

I considered removing the method or the whole branch. The companion change in the script-parameter code throws the same exception with the same wording, though, so keeping the method and failing at run time gives callers one consistent error in both places. The same pass removes the ODP scripting variable, the ODP/cube field-info arms and the stale usings. One edge case is that cancellation requested before the throw should still surface as OperationCanceledException, because the check stays ahead of it. A test should pin that down, and also that an uncancelled BAPI job raises NotSupportedException with that exact message.